In the saldo-a-retornar stock query, rows for the same store that differ only in third party or operation type are treated as the same entity, because the client identifies rows by store alone. Those rows get collapsed or mixed up, and their details can attach to the wrong row. Each row should be identified by store, third party and operation type together, matching how the details are associated.

Right now IdLoja is the only member carrying KeyAttribute, and its comment says so outright: rows that share a store but differ in third party or operation type share this key. The same file also describes LxTipoOperacao as one of the three association keys, and probably IdLoja, IdPfj and LxTipoOperacao together form the details association. So the entity identity is narrower than the association. Whatever client-side entity tracking consumes these attributes probably dedupes or merges rows with the same IdLoja, and the children end up under the wrong parent. My fix is to mark IdPfj and LxTipoOperacao with KeyAttribute too, so identity and association use the same columns. I also update the comment on IdLoja so it no longer claims to be the sole key.

IdPfj is a nullable long, coming from TBC_PFJ.ID_PFJ or else CRM_PFJ.ID_CRM_PFJ. A null component in a composite key could matter for some consumers, and that still needs a check. Both fields are editable, and editing a key member changes identity, which the LxTipoOperacao comment already warns about for the association. The comment mentions PrimaryKeys of the view, and that metadata probably needs to list the same three columns. A test should load two rows with the same IdLoja but different IdPfj or LxTipoOperacao, check that both stay distinct, and check that each keeps its own details.